The batches (expiry) page view model no longer builds against the shared application vocabulary. The guard verdicts, the expiry list's order and filter values, the near-expiry window helper and the batch row record have been settled on single agreed names that other pages (alerts, promotions, attendance pay) already use. This page still speaks the older names. It needs to compile and behave exactly as before: same default view and filter, same refusal wording (including the locked back-office sentence), same write-off and pack-quantity display, and same "nothing tracked" detection. No behaviour should change.

Today the page opens on expiry order with the "needs attention" filter. It switches to batch order when the batch view is chosen, and it treats any read whose verdict is not the granted one as a refusal. In that case it clears the rows and shows either the locked back-office sentence or the not-permitted sentence. The "nothing tracked" probe, the trace read and the pack stock read all hinge on that same granted check. All of this is written against names the shared types no longer carry: GuardVerdict.Granted and LockedToAnotherRole, ExpiryListOrder.ByDate, ExpiryListFilter.Needs, a viewBatch parameter on StockListComputation.NearExpiryDaysFor, and camel-case named arguments on the batch row's constructor. The cause is purely the vocabulary unification elsewhere. The other pages now compare against GuardVerdict.Executed and LicenceLocked, so this file must follow.

I will map each old name onto its agreed counterpart rather than add aliases or shims in the shared types. The point of the unification is one word per meaning, so keeping Granted alongside Executed would undo it. Granted becomes Executed at every verdict check: the pack stock read, the empty-of-all test, the page refusal branch, the trace branch and HoldsNothingAsync. The locked case becomes LicenceLocked and still picks AccessStringKeys.LockedBackOffice, which matches what the alert centre now does. ByDate becomes ByExpiry, both as the field default and in the view selector. Needs becomes NeedsAction in the default, the chip key and the fallback of the key-to-filter switch.

The row construction needs care. The record's parameters are now PascalCase, so canWriteOff becomes CanWriteOff. The pack secondary text is now passed as QuantityPacks. I should check that QuantityPacks is the same string slot packSecondary was, and not a numeric count, before I keep passing packLabels.SecondaryOf. The window lead's two counts swap viewBatch for batchTracked. Here the false and true arguments must stay attached to the "expiry" and "batch" placeholders as they are now, or the sentence will quietly show the two windows the wrong way round. For PageKeys I drop the target: name and pass null positionally, the way the promotions page does. That avoids depending on whatever the parameter is now called.

The edge cases are mostly about keeping the refusal handling intact. Every non-Executed verdict must still clear last, reset nothingTracked and empty Rows. A refused probe in HoldsNothingAsync must still count as "not empty", so a refusal never turns into the "nothing tracked" state. The emptyOfAll short-circuit still skips the second query when the filter is already All. It also still only runs with an empty search. None of that logic moves; only the comparands change.

Other places probably need the same treatment. The view's bindings or the tests may reference ExpiryListFilter.Needs or ByDate directly. Any string keys tied to the filter (the "expired", "near", "all" mapping) stay as they are. The KeyOf helper should still produce the same key for NeedsAction that the fallback expects. I also want to confirm that no other verdict that used to mean "allowed" now gets lumped into the refusal path.

Tests should pin down several things. The page starts with expiry order and the needs-action filter. Choosing the batch view switches to ByBatch and back to ByExpiry. A LicenceLocked verdict shows the locked back-office text, while other refusals show BatchesStringKeys.NotPermitted, and both clear the rows. An Executed empty result with no search and a non-All filter asks the probe, and only an Executed zero-row probe sets the nothing-tracked state. Rows are marked write-off-able only when the row is expired and the operator can adjust. The window lead keeps the expiry and batch counts in their places.